The settings round-trip test does not check that a dock area's size survives a save and reload. It also does not check what happens when the dock settings file holds unexpected content. Both need coverage: a stored size should come back, and a bad dock file should fall back to defaults without breaking inspector state.

The existing test saves the manager and loads into a second form. It then checks inspector counts and the pinned state and placement of the "Two" control pane. Nothing touches `DockAreas[0].Size`, so a regression in persisting area sizes would go unnoticed. I'll set the first dock area to 300 by 300 before `manager.Save()` and assert that `dock2.DockAreas[0].Size` equals that after the reload.

The test already covers a corrupt InspectorSettings.xml, but not a well-formed DockSettings.xml with the wrong root element. I'll write `<Other/>` to that file and call `manager2.Load()`. After that, "A" in tray "One" should still be minimized, because the inspector settings are a separate file. The dock area size should drop back to 200 by 200, which is probably the default area size; I still need to confirm that value against the dock setup. The assertions pin down both behaviors: the size round-trips, and an unrecognized dock file resets the layout without throwing.